This class no longer builds against the current inventory service. Its VM lookup uses a short call form that the service may no longer offer, and it imports a proxy namespace it does not need. It should build again and still resolve the same VM from its id.

Right now InitializeVM calls _client.InventoryService.GetVM with only the id array and takes element [0]. That relies on a shorter overload or on default parameters. The file also imports EvteTo.VimAutomation.Sdk.Util10.Proxy. The service signature has probably changed to take all six arguments, so the short call no longer compiles. I will pass every argument explicitly: the id array, nulls for the three filters, false for the flag, and null for the last argument. A sibling class with the same VM initialization takes the same approach. Calls elsewhere that query by a host container pass true for that flag. For a direct lookup by id I pick false, but I still need to confirm what the flag means. I will also drop the Proxy using, since nothing here appears to need it.

The [0] indexing stays as it is. The comment already says an empty result throws, and changing that is out of scope here. Similar call-site updates are needed wherever GetVM or GetVirtualNetworkAdapter are called with short argument lists. A test should check two things: initialization returns the VM that matches _vmId, and an id that matches nothing still throws instead of giving null.